When a user cancels the camera, or the device has no camera, the feature-image flow still opens the drawing page. It opens with an empty image, which makes no sense to the user. This should not happen. Captured photo files are also named from the default DateTime text, which can hold characters that do not belong in a file name. The streams read from captured or picked media are never disposed. Photo capture should behave cleanly across the view models.

FireUpCamera returns an empty byte array when the capture yields nothing, that is, a missing camera or a cancelled capture. The caller assigns that to img.Data and pushes FeatureImageDrawingPage anyway, and the existing comment even says so. The fix is a length check right after the await that returns before the page is built. I keep the empty-array contract rather than switching to null, because other callers already rely on it. The file name is built from DateTime.Now's default string, which is culture-dependent and probably contains slashes and colons. I use a fixed yyyyMMdd_HHmmss format instead. Two shots within the same second would share a name, and that still needs a look.

The streams from GetStream are never disposed, both in FireUpCamera and in the picker path. I wrap them in using declarations. In the picker path the stream is still read after file.Dispose() when the page is built, so the order stays as it is now. The other view models get the same three fixes. A test should cover that a cancelled capture pushes no modal, and that the generated name has no '/' or ':'.